In LootController, the method that places a random relic into a loot crate is hard to follow because of how its variable is named. The local that picks which of crates 0 to 4 gets the relic is called `postValue`, a name that says nothing about its purpose. The doc comment repeats that name, so a reader has to work out from the arithmetic that it is a crate number. I want the variable and its documentation to say plainly that this is the crate choice. Behaviour must stay exactly the same: same random ranges, same slot, same relics and sprites.

AddRandomRelic draws two independent random numbers. `value` comes from Range(0, 3) and picks among Tambourine, Horseshoe and Collar. The second, `postValue`, comes from Range(0, 5) and selects a crate. The relic lands at AllLootItems[postValue * 5 + 3], the fourth slot of that crate's five-slot block. Each branch sets Type to "Relic", sets Description1 to the relic name and Description2 to "1", and assigns the sprite at index 91, 90 or 92 from SpritesAndTitles.ItemSprites. The only problem is readability. `postValue` is an unclear name, and the summary explains the indexing in terms of it, so the reader has to infer that the number means a crate.

I'll rename the local to `crate` everywhere it is used inside the three if-blocks. I'll also update the summary so the index formula reads crate*5+3, with the example that crate 2 gives index 13. That is the smallest change that makes the intent clear.

The code invites bigger cleanups. I could pull `(crate * 5) + 3` into a slot variable, cache the SpritesAndTitles component, or collapse the three branches into a table. Each of those changes more than the naming complaint calls for, and each makes the review harder to check as behaviour-neutral. I'll leave them for a separate change. The `value >= 0 && value < 1` style conditions also stay as they are.

Since `crate` is a method local, nothing outside the method can depend on the old name, so no other file needs to change. Unity serialization isn't involved because this is not a field. There are no edge cases to worry about: both random ranges are unchanged, so the index still tops out at 4*5+3 = 23. The summary still says quantity is not set here, which remains true. If a test exists or gets written, it should seed or stub the random source and check two things. First, the chosen crate index maps to slot crate*5+3. Second, the three relic values produce the expected Type, descriptions and sprite index, exactly as they do now.